When a menu is closed or switched away from while the Limit menu is active, limit touch is turned off on whatever trace is active at that moment in the live view. It should be turned off on the trace this component is working with. Otherwise the trace that had touch enabled can keep it.

Two places in this component share the same pattern. When the active menu name equals VnaMenusPanel.CM_Limit, the code fetches the LimitLineController through VnaView.LiveTraces.ActiveTrace and calls DisableLimitTouch. That global lookup asks the view for whatever trace is active now. The component already keeps its own _activeTrace field, which is probably the trace it enabled limit touch on. If the live active trace has changed in the meantime, touch gets disabled on the wrong controller and stays on for the one that had it.

I'll switch both sites to _activeTrace.LimitLineController. That keeps the disable paired with the trace the component tracks. Querying the view a second time would not guarantee that pairing.

Some things still need a look:
- Whether _activeTrace can be null at these points, for example before it is first set.
- Whether every place that enables limit touch also uses _activeTrace.

A test should change the live active trace while the Limit menu is open. It should then check that closing the menu disables touch on the component's trace.